The Part188 sales analysis test only checks the Export Data button. The page's other export, choosing Excel in cmbFormat and pressing btnExcel, goes untested. The test should prove that this path also produces a downloadable report with the right rows, so it cannot regress unnoticed.

Right now the test posts btnDSExport, pulls Sales_Analysis.xls out of the window.open script, downloads it, and asserts that the Soap row shows 15.000 twice. The btnExcel path with the Excel format selected never runs here. In the sibling test files, Excel exports open timestamped names built around the report name, such as _SALESANALYSIS_ and _FactoryDispatchEntry_. So I won't hard-code a name for this one. I'll match anything containing _SalesAnalysis_ and ending in .xls.

I'll put the new check before the Export Data check and reuse the file variable and the same Cells assertion. Together the two exports cover both buttons. The btnExcel post also has to send cmbFormat set to Excel, because the export probably depends on the selected format. The test should pin three things: that the window.open target appears, that it downloads, and that it holds the tagged Soap row with 15.000 and 15.000. Whether btnExcel changes page state before the later btnText post still needs a look.